When a group of selected equipment is rotated in the editor, it does not end up snapped back to the base attachment point. The group drifts away by however much the rotation moved the bound piece. After rotating, the bound piece should sit exactly on the base position.

Right now the rotation code takes the centre of the selection, then computes t_vec32 as baseTrans.position minus bindTrans.position, then loops over _equipments. In that loop it calls RotateAround about the centre on bindTrans.up by t_angle and adds t_vec32 to each object's position. The offset is measured before any rotation. Rotating about the group centre moves bindTrans, so the correction uses the old gap, not the new one. Also, each equipment gets rotated and shifted in the same pass, but t_vec3 is taken once before the loop, so pieces handled later rotate around the same centre as earlier pieces.

I'll split this into two passes. First I rotate every equipment around t_vec3. Then I read the gap between baseTrans and the now-rotated bindTrans. Then I translate every equipment by that gap. This keeps the rigid-group rotation, and the bound point ends up exactly at the base.

This assumes bindTrans moves with the selected objects. That is probably true, but I should check it. I also still need to look at how bindTrans.up behaves if bindTrans is itself one of the rotated transforms, because then its up vector changes during the first pass. A test should rotate a multi-item selection by a nonzero angle and assert that bindTrans.position equals baseTrans.position afterwards.